Taking a screenshot fails when the target screenshot folder does not exist yet. The screen component should create the folder itself, and should not leave the captured texture behind after saving. The random tav picker now has a fourth image, img4, which the tests should expect.

The screenshot method in screen builds screenshotPathFull from screenshotPath and screenshotName, then calls File.WriteAllBytes with the PNG bytes. That write fails if the folder is missing, so the test in MiscTests creates the "shots" folder under DataPath before calling camera.screenshot(). This hides the problem rather than fixing it. I want screen to call Directory.CreateDirectory on screenshotPath right before the write. That call also succeeds when the folder already exists, so it is safe to make every time. I also want it to destroy screenshotTexture once the bytes are written, so repeated shots do not leave textures in memory. With this, the test no longer needs to create the folder, and leaving that call out means the test actually proves screen creates it.

Separately, the randomtav picker probably gained a fourth image in the assets. RandomPickerShowsEachPossibleImage should expect "img1 img2 img3 img4" for it, so the test checks that every outcome, including img4, can appear.